Moving an item to a later position in the collection reports a destination index one past where the item actually ends up. Also, passing a negative target index to Move is allowed through rather than treated as "move to the front". Both should report and place items correctly.

When newIndex is greater than oldIndex, MoveItem inserts the item at newIndex and then removes it from oldIndex. Because oldIndex lies before newIndex, that removal shifts everything down by one, so the item ends up at newIndex - 1. Whatever runs after the branch still sees the original newIndex, though, and that is probably a move notification, so listeners get a wrong position. I decrement newIndex inside that branch so it matches the final slot. I keep the insert-then-remove order rather than changing the algorithm. The else branch removes first and then places the item, so its index is already accurate. The forward case with newIndex equal to Count then reports Count - 1, which is the last real slot.

Move clamps newIndex to the range -1 to Count. A value of -1 is never a valid position, and it would probably make the insert fail or misplace the item. I change the lower bound to 0 so a negative request means "front", and I update the summary comment to match. Equal indexes still return early. Tests should check three things: a forward move reports and lands on the same index, a move to Count reports Count - 1, and Move with a negative newIndex puts the item at index 0.